Under Mono, the registry helper in the PRIDEVIO namespace loses its settings key. It keeps one opened key and reuses it. When another part of the program opens and closes a key with the same name, that cached key stops working, and later reads and writes on it fail. Separately, a 32-bit value written with SetValue does not come back through ReadValue. The helper should read and write reliably no matter what else touches the same key, and every value it writes should read back unchanged.

Today Open returns early when IsOpen is true, and every ReadValue and SetValue calls Open only when the key is not already open. So one m_regKey handle lives for the whole life of the instance. On Mono, all handles of a key name share a single state, so a handle of the same key that is closed somewhere else also ends ours. IsOpen still reports true, so nothing reopens the key, and the following GetValue or SetValue acts on a dead handle. Checking IsOpen more carefully would not help, because the flag cannot see a close made through another handle. I'll have Open call Close first and then open again, and have every accessor call Open without conditions. Each use then gets a fresh handle. I still need to check that Close is harmless when nothing is open yet, since Open now calls it on the very first use.

The 32-bit path has a second, separate fault. SetValue boxes a UInt32 with RegistryValueKind.DWord, but ReadValue only accepts an Int32. I'll store unchecked((int)data) so the stored type matches what the reader expects. Values above Int32.MaxValue become negative ints, so the read side must convert back without a range check. The UInt64 and string pairs probably deserve the same look.

Tests should write through the helper, close a separately opened handle of the same key, and then read again successfully. They should also round-trip a UInt32 both below and above 2^31.